The folder settings dialog lets a user type a destination path but offers no way to pick one from the file system. Users want a browse option that opens a folder picker seeded with the current path and fills the text box with the chosen folder.

The dialog already validates the folder: if the path is missing, it asks whether to create it and then calls a helper on FontHelper.GraphicsAccessor. That helper has an unclear name, Ⴄ. I am renaming it to EnsureDirectory here, and other callers are being renamed to OpenFile and CloseHandle, so the call site has to follow. What the dialog lacks is a handler for the browse button. I'll add OnBrowseClick. It creates a FolderBrowserDialog, sets SelectedPath from folderTextBox.Text, shows it modally with this dialog as owner, and copies SelectedPath back only when the result is OK.

This is the same small pattern the sibling settings dialogs are getting, and I am keeping it inline rather than building a shared helper. Cancel must leave the text unchanged. An empty or nonexistent starting path should simply open the picker at its default location. The existing create-folder prompt still runs when OK is pressed. The designer wiring of the button's Click event probably still needs a look. A test should check that cancelling keeps the text and that OK replaces it.